The server licence class still opens and parses a JSON licence file, and pulls in a JSON library and a user count, even though this build has nothing to verify a licence with. The licence always ends up invalid anyway. That parsing is dead weight and should go, without changing the outcome.

Right now `MfaServerLicense.Instance` reads the file named by `settings.MfaServerLicense.LicenseFile` and deserialises it into a private `LicenseFile` (customer, maxUsers, expires, signature). It falls back to a null licence on any exception. The class summary already says a present file can't be verified, so the parsed contents never affect the result. `IsWithinMaxUserLimit` only reaches `PartnerUser.CountPartnerUsersEnabled` and `_license.MaxUsers` after `IsValid()`, and the `&&` short-circuits when that is false. I'm making `Instance` return a plain instance and reducing `IsWithinMaxUserLimit` to `IsValid()`. That lets me drop the Newtonsoft, `SqlTypes` and `SolvoVex.Entity` usings. I'll reword the summaries to match, but I'm keeping the `db` and `partnerId` parameters so callers still compile.

The `Licence_FilePresentIsInvalid` test builds a temp JSON file with a zeroed signature. With nothing read from disk, that setup no longer tests anything, so I'm deleting it. Any remaining licence test should still check that user creation is refused. I'll check whether another test covers that before I rely on it.